The customer-contact DTO namespace for Sales v1 has a reflection holder with the file descriptor, but none of the message types it describes exist as C# classes. Callers cannot build a create or update contact request, read a single, paged or list response, or send the contact sync update. The customer DTOs, which embed contact create requests, cannot reference them either. Add a typed C# class for every message in that descriptor. Each must have the right fields, nullability, defaults and collections, and must resolve to its own descriptor entry, so the contact gRPC surface compiles and can be used.

Right now this file only holds CustomerContactV1DtoReflection, the static holder that builds the file descriptor from its embedded descriptor data. The namespace App.Grpc.Protobuf.Sales.v1.DTO has no CreateCustomerContactRequest, CustomerContactResponse or the other contact messages. The customer DTO file being filled in alongside this one declares a repeated field of CreateCustomerContactRequest, so that type has to exist here. The contact service code probably needs these types too.

The sibling DTO files, for customers, customer item prices and portal users, follow one pattern. Each appends a "Messages" region of sealed partial classes deriving from ProtoMessage<T>. Each class exposes a static Parser that returns the inherited parser and a Descriptor that indexes into the reflection holder's MessageTypes. Each carries plain auto-properties for fields. I'll use the same shape here rather than writing full hand-rolled IMessage implementations with their own MergeFrom, WriteTo and CalculateSize. Keeping one convention across the DTO files matters more than anything else, and the shared base probably handles serialization from the descriptor. I need a pbc alias for Google.Protobuf.Collections next to the existing pb, pbr and scg aliases.

There are nine messages, and their descriptor indices must follow the declaration order in the proto. In order they are: create request (0), response (1), update request (2), the single-result envelope CustomerContactResDtoMessage (3), the paged DTO (4) and its envelope (5), the list DTO (6) and its envelope (7), and UpdateCustomerContactSyncReq (8). If an index is off, the wrong descriptor gets bound and fields will mismatch at runtime, so this is the main thing to get right.

Field typing follows the wrapper and scalar split. Wrapper fields such as NickName, Email and Notes become a string with no initializer, and IsEnabled becomes bool?. Plain proto strings get an empty-string default, as Id and CustomerId do on the response. Status is int, and the envelopes' Data properties are nullable message references. Map and repeated fields are get-only and initialized: CustomFields and Errors as MapField<string,string>, Items as RepeatedField, and the sync request's Id as a RepeatedField<string>. That way callers add entries and never assign null. The paged DTO's PageInfo points to CommonPageInfoResDto in the common v1 DTO namespace. I'll use the fully qualified name so no new using directive is needed. I still need to confirm that type exists under that exact namespace.

Edge cases are about defaults. An unset wrapper field must stay null, not "", so "not provided" can be told apart from "empty" in update requests. Response Id and CustomerId must never be null. Collections must be non-null on a freshly constructed object. The sync request carries a list of ids plus an optional Synced flag, so an empty Id list is a valid state the handler must tolerate.

For tests, I'd check that each class's Descriptor.Name equals its class name, which catches index drift. Serialization should round-trip through Parser with wrapper fields both set and unset, and an unset nullable property must stay null after parsing. Map and repeated contents should survive the round trip, including the nested CustomerContactResponse items in the page and list DTOs. A CreateCustomerRequest with embedded contacts should also serialize cleanly, to confirm the cross-file reference works.